The troll bonuses test only exercises the bonus bookkeeping in isolation. It builds a `TrollModsAndBonuses`, feeds it hand-made find mods and checks the sums. Nothing checks what the player actually sees in play: carrying boots gives the finder one more step. A behaviour test in a real game is wanted, so a regression in that path is caught.

Today `FindBonusesAddToBaseAndClear` creates a bare `TrollModsAndBonuses` and sets the base bonuses from a dictionary. It calls `SetupFindBonus` twice, then asserts the treasure probability sum, the `stepBonus` and the reset done by `ClearFindBonuses`. That pins an internal class with invented numbers. It does not check that a find in a troll's inventory reaches the troll's parameters. I'd rather state the rule in game terms: a new game at level 0, the finder from `TrollsManager`, and its `parameters.powerBase` noted. Then I put a boots find created by `FindsManager` into a free inventory cell and expect the value to be exactly one higher.

Other test classes are dropping their own copies of the dialog, end-turn and level-entry helpers in favour of shared `Play` helpers. Here I use `Play.NewGameAt(0)`. Since this test no longer builds a dictionary, the `System.Collections.Generic` import can go. The test ends with `Play.NoErrors()` so that any error logged while adding the find also fails it. Whether boots give +1 is an assumption I should confirm against the find's data.